The generated marshaling code for BevelProfileUtilityInterface, and for its sibling wrappers, is full of casts that do nothing, such as casting to IImplementable or to object. They add noise and hide the intent. Strip them out so the wrappers read cleanly and behave exactly as before.

When converting to native, the managed-to-native marshaler casts the argument to IImplementable before reading Implementation. It then casts that to IUnmanagedContainerBevelProfileUtilityInterface and calls unmanagedBevelProfileUtilityInterface(). The parameter probably already exposes Implementation through its interface type, so the IImplementable cast is redundant. That needs a quick check: if the parameter is typed as plain object, removing the cast would not compile. In the native-to-managed direction, the method casts the new non-owning wrapper to (object) even though the return type is already object, so that cast does nothing either.

I remove only those casts. The cast to the unmanaged container stays, so a managed object whose Implementation is not that container still throws InvalidCastException. The null and IntPtr.Zero checks and the non-owning false flag are unchanged. The same cleanup applies across the other wrappers, such as BaseShader, TempStore and IBrowser. A test should check that round-trip conversion still yields the same native pointer and a non-owning wrapper.